Player weapon states do not agree on how they ask which entity types a shot may hit, or how they play the voice line when the magazine is empty. The shotgun uses one accessor name for its targets, while the RPG, fist, melee, sniper and battery thrower each use their own. The empty-magazine voice also goes by different names in different weapons. This makes it hard to tell whether every weapon really targets the same set, and easy for a fix to reach some weapons and miss others. Every weapon should use one shared targeting lookup and one empty-ammo voice call, with no change to what the shotgun hits.

Today the shotgun state asks `EntityData.GetTargetTags(this._basicPlayer.IsSpecialType())` whenever it collects targets. That happens in several places: the penetrating cone search through `CollisionManager.GetEntitiesInConeSorted`, the independent-ratio chain that repeats that cone search, the non-penetrating `FindNearestAhead` fallback, the second `FindNearestAhead` that uses `radianRaw`, and the chain-lightning `FindNearestInRing` between 20 and `accurateHitRange`. On a dry fire it plays `SoundEmpty`, calls `GetCvManager().PlayNoAmmoVoice()`, and then runs the fist-switch countdown when `HP_TO_AMMO_RATE` is zero or below.

The problem is that this same question, "which types can this side hit", has drifted into many names across the weapon states. The RPG uses `GetCollisionMask`, the fist and sniper use `hgc`, the melee state uses `GetHitTypes`, and the thrower mixes `hgd` and `hgc`. The cv manager's empty-ammo line has the same issue: the shotgun and RPG call `PlayNoAmmoVoice`, and the sniper calls a method with an unclear name. A reader cannot tell whether these are truly different target sets or just aliases. Any change to the targeting rules then has to be chased through each spelling.

I'm settling on `EntityData.GetTargetTypes(bool)` as the single lookup and `PlayAmmoEmptySound()` as the single voice call. "Types" fits better than "Tags" or "Mask", because the result is an `int[]` of entity types. The sniper already treats it that way: it copies the array and appends `_weaponskill_activeType` before passing it to `GetEntitiesInConeSorted`. I could keep `GetTargetTags` as a forwarding alias so the shotgun needs no edits, but that keeps two names for one thing, which is the confusion I want to remove. The shotgun switches outright, and the other weapon states move to the same names together.

The risk is that these accessors were not all aliases. The thrower's comment says its candidate search reads `hgd` while `Shoot` and `ShootAll` use `hgc`. That call site needs a close look before it is folded into the same name, and so do the RPG's `GetCollisionMask` and the melee `GetHitTypes`. For the shotgun, I expect `GetTargetTags` returned the same list that the new accessor will return, but I still need to confirm this for both values of `IsSpecialType()`. The ordering of the result matters for the sniper's concatenation, and the shotgun cone search then applies `PenetrateLimit` to the sorted results.

Everything else in the shotgun stays as it is. That includes the penetration rolls against `_penetrateRatio` and `_penetrateIndRatio`, the cone range of twice the screen width (negated for the player), the ring bounds, and the dry-fire sound and countdown. `EntityData` has to expose `GetTargetTypes` and `CvManager` has to expose `PlayAmmoEmptySound`. Any remaining callers of the old names elsewhere in the project need updating, or removing the old names will break the build.

A test should check that for both a normal and a special player, the shotgun's cone, nearest-ahead and ring searches get the same type array as before, so hit sets are unchanged. It should also check that an empty-magazine pull still plays `SoundEmpty` and the empty-ammo voice once per pull, and still switches to fist when the countdown runs out. A cross-weapon check that the shotgun, RPG, fist, melee and sniper all resolve the same array for a given side would catch the aliasing question directly.